Three test helpers, in InputsProject, ProjectSession and OverlayProject, each carry their own copy of the same timer-driven loop. The loop clicks a host command, answers the modal forms and message boxes it opens, and collects the message texts. The copies have drifted apart in what they do when the handler fails, whether they close or dispose forms, and how message boxes get their answer. Tests should click commands the same way wherever they come from. A fix to that logic should go in once, not three times, and each helper's public Click signature should stay as callers use it now.

InputsProject.Click checks that the command is enabled. It then starts a 50 ms timer. On each tick the timer walks Application.OpenForms from the top, skips windows that are not modal or not visible, and finds message boxes by their private msgbox_text field. It records each text and sets the fixed answer. It hands any other modal form, once only, to the dialog handler through BeginInvoke, so the handler runs from that form's own message loop. If the form is still visible afterwards, it reports it as "stayed open". On failure it disposes the form, and in Finally it disposes every form it saw so that none is left for the finalizer. ProjectSession and OverlayProject do almost the same thing with small differences: a null handler means close the form, a failure closes the form, and the answer can depend on the message text.

I am moving the loop into ModalAnswerer as a shared Click that takes the ICommand, an optional handler and an optional Func(Of String, DialogResult), with OK when that is missing. The function form covers OverlayProject's per-text answers. InputsProject and ProjectSession adapt their fixed DialogResult with Function(t) answer. Passing the command in, rather than a progId, lets each helper keep its own lookup. InputsProject also keeps its enabled assertion ahead of the call.

The shared version closes a form that is still visible after the handler, and when no handler is given it closes the form straight away. So InputsProject no longer fails a test when a dialog is left open; the form is just closed. I accept that in return for having one set of rules. Two things still need a look: whether the shared Finally disposes the forms it saw, as InputsProject did, and whether the error it throws still names the command the way the old progId prefix did.

Tests should pin down these cases. A message box shown over a dialog is answered first. A dialog opened from a button of another dialog also reaches the handler. A handler's exception comes out of Click. Message texts come back in the order they were shown.